If enumerating shares on a server throws, that worker never gives back its slot in the running-thread count. The count stays above zero, so the code never reports the network as fully investigated and the scan looks hung. The count must drop on every exit path.

Each per-server task runs the server body when serverNameFull is not empty. That body probably enumerates shares and raises OnServerFinished with resultState and error. After it, the task calls Interlocked.Decrement on _sharesEnumThreadCounter and, based on the result tc, may call NotifyNetworkInvestigated. The decrement comes straight after the body, so any exception in enumeration or in an OnServerFinished handler skips it. The counter then never reaches the value that triggers the notification.

I'll wrap the existing body in try and move the decrement and notification block into finally, leaving the logic itself unchanged. I'm deliberately not adding a catch. Swallowing the exception here would change how errors surface, and the wait code below notes that cancelled tasks end in the Canceled state. That cancellation case is itself an edge to keep: a cancellation exception must still decrement. A test should throw from enumeration and from an OnServerFinished handler, then check that the network-investigated notification still fires once.